When `-m` is given an empty or whitespace-only value, the command neither looks for datavolume.metadata in the database's data path nor reports the file as missing. It should treat a blank `-m` like no `-m`: search the usual location, and fail with the "consider setting it with the option 'm'" error if nothing is found.

The file check earlier in this method skips a blank `-m` value, so a whitespace-only path never fails there. The code after it only tests `DataVolumeMetadataPath == null`, and the comment claims a blank value would already have failed. That claim is wrong. A blank string is not null, so two things are skipped: the fallback that combines `_fileSystemService.GetDataPath(command.DatabaseName)` with "datavolume.metadata", and the later `FileNotFoundException`. The command then probably goes on to the inner handler with an unusable path.

I'll change both null checks to `string.IsNullOrWhiteSpace`, so they agree with the earlier check's notion of "blank". Both must change together. The second one runs after the session is disposed and is the guard that throws. If only the first changed, a blank value that the fallback cannot resolve would still get past. I also need to rewrite the stale comment. Null input keeps behaving as before.

Tests should cover three cases for `-m ""` and `-m "   "`. If datavolume.metadata exists in the data path, that path should probably be picked up. If it doesn't, a `FileNotFoundException` with the existing message should be thrown. A null value should behave exactly as before.